When a filter condition in the DAX generator has no comparison operator set (ComparisonOperators.None), building the expression fails. A blank match falls through to GetComparisonText, which throws on None, and an ordinary value comparison throws the same way. An unspecified operator should mean equality, matching how the IN clause already treats it. Filters that leave the operator unset should then produce valid DAX.

Today GetComparisonText handles EqualTo, LessThan, GreaterThan and the other ordering operators, and throws on anything it doesn't list, including None. Its summary says callers pass Unspecified only where the IN clause or the Exact path replaces it. AddBlankMatch assumes the same thing. It turns EqualTo into IsBlank(col), NotEqualTo into Not(IsBlank(col)), and sends everything else to GetComparisonText to build "col op Blank()". So a blank filter with None reaches GetComparisonText and throws, and so does any other caller that passes None through. The IN clause test already reads an unspecified operator as equality, so the single-value paths are out of step with it.

I make None an alias of EqualTo in both places. In GetComparisonText it returns " = ". In AddBlankMatch it produces IsBlank(col), which keeps blank matching consistent and avoids "col = Blank()". I also correct the GetComparisonText summary: None now means equality, and the Between kinds and IsBlank still throw. Callers that guard against None ahead of time could probably drop that guard, but that needs a look. Tests should pin None → " = ", None in a blank match → IsBlank(col), and the Between kinds still throwing.